In the Structure form, two things go wrong. Document codes belong to one store, but pasting documents that were cut from the General structure can act on a personal document that happens to have the same code. Such a paste must leave that personal document where it is. Also, when a periodic document refresh fails, for example because the database refuses the connection, polling for changes stops for good. Polling should keep going after a failed refresh.

PasteDocuments reads codes from clipboardItems, and clipboardSource records which structure they were cut from. With clipboardSource at 0 the cut came from the personal store and the move is right. For other sources the form probably still looks the codes up in the personal repository, so a General code that collides with a personal one moves the wrong document. I want the paste to use the code only against the store it came from. The test sets clipboardSource to 2 and pastes, then checks the personal document is still listed under its old folder. It then pastes the same clipboard entry with source 0, so the ignored paste probably must not use up that entry. Then it checks the document arrived in the target folder.

For polling, Refreshdocument probably stops customerPollTimer while it works and restarts it only once the refresh succeeds. An exception from the database then leaves the timer off. Restarting it in a finally, rather than catching only particular errors, covers every failure path. The test breaks the connection string by swapping in a refused password and calls Refreshdocument. It restores the string in a finally even if the call throws, then asserts the timer is enabled. Last, it disables the timer so it does not tick into later tests.